The sample program walks through dialog, shared levels and ghost runs, but it never shows the timed quest system. A new user can't see how a quest starts, reports its time left and progress, and finishes. I want a short walkthrough: a quest to win three shows, printing progress after each win and announcing when it finishes.

The entry method in Program calls one demo after another, ending with Dialog, SharedLevel and GhostRun. Each demo is a small private static method with a comment saying what it exercises. None of them touches CYVATRA.Game.Missions. I'll add one more demo in the same style and call it last, after GhostRun. It starts a quest through QuestManager.StartNewQuest and reads QuestManager.CurrentQuest. It prints the localized description and Controller.GetRemainingTimeString. It then plays the Reef1 level three times through LevelManager.StartLevel and FinishLevel(true), printing Progress against TargetValue after each show.

I listen for QuestFinished on the EventSystem instead of polling QuestState in the loop. That way the demo shows the event a game would actually react to. The listener is registered before any show is played, so the third win can't be missed.

A few things I only assume and still need to check:
- whether StartNewQuest always produces a "win shows" quest with a target of three;
- whether a won Reef1 level counts toward it;
- whether the listener needs removing afterwards.

If the target isn't three, the printed progress will simply show that.